The FTP client is being brought into this library, and it validates file masks and paths through the shared path helpers under its own names for the wildcard, separator and invalid-character sets. Those names are not there today, and nothing lists which characters a file mask may not contain. The client should build against the existing sets, and masks should be rejected when they hold a separator or a character that is invalid in file names other than a wildcard.

FileSystemPath already holds the character sets the client needs: DirectorySeparatorChars ('/' and '\\'), s_invalidPathChars from Path.GetInvalidPathChars, s_wildcardRemotePathInvalidChars, and MaskChars. I want the client's names to resolve to these same arrays instead of copies that could drift apart. So I add read-only, expression-bodied properties that return the existing arrays, plus System.Linq for Concat and ToArray. Three of the names the client uses, Quatezo_BDI, Quatezo_HNI and Quatezo_GNI, are unclear, but I keep them exactly as the client spells them, so its code compiles unchanged.

The new piece is the set of characters a mask may not contain. I start from Path.GetInvalidFileNameChars, drop the wildcards and the separators, then append both separators, so each separator appears once whatever the platform reports. That list differs between Windows and Unix, so only the separators and the absence of '*' and '?' are certain. The field reads MaskChars and DirectorySeparatorChars during static initialization, so it must be declared after both; I still need to confirm where MaskChars sits. Tests should check that the set has no '*' or '?', holds '/' and '\\' exactly once, and that "a*.t?" passes while "dir/x*" fails.